The daily quantity sheet exported from screen SKYM170 does not lay out quantities the way the kitchen needs. Piece counts should always round up to whole items, gram amounts should appear in kilograms, and long days should break across pages of 39 rows, with the day's total printed only on the last page. This matters because under-counted pieces and mixed units lead to wrong ordering and preparation.

SKYM170 multiplies each food's per-person amount by the day's head count and writes one row per food, followed by a blank row, starting at row 11. The current code probably rounds piece counts to nearest (or not at all), prints gram totals in grams, and lets rows run on without a page size or a total placed at a fixed spot. I need to check how the export builds its rows and where the total lands. The fix belongs in the quantity calculation and in the page layout. A count of 0.51 for 99 people gives 50.49, and that must become 51, not 50. Gram amounts of 25 g for 99 people must show as 2.48 kg. Each page holds 39 rows, so 20 foods with their blank rows fill page 1.

For the test, I set up one day with 99 heads and 22 foods. Odd-numbered foods are gram-based and even-numbered ones are counted by piece. I pin down four things. The first rows hold "2.48"/"248" and "51"/"990". 食品20 is at A49, with R50 left blank. 食品21 and 食品22 start page 2 at A62 and A64. The total of 280.61 and 13618 is at O100/R100, and A102 stays empty. When I read the total cells I trim them, because they may be padded.